A reward set with several magic girls, magics or items lists the wrong names in its reward rows. Asking for the first entry of such a group returns the group's last entry instead. Each row should name its own entry, in order, so that players see every reward in the set.

GetDesc turns the zero-based aPrioNo into a countdown by incrementing it first. Each matching entry then decrements it and overwrites descr and aNumber. The check that ends the scan probably only runs once a whole reward type has been walked. For single-valued rewards like coin and exp that works. Inside an array group it fails. With two magics and index 0, the count reaches 0 on the first magic, but the loop carries on, takes it to -1, and leaves the second magic's name in descr. So both rows probably read the same text. The fix is to leave the inner loop as soon as aPrioNo hits 0, with the same test the comment describes. That keeps the existing end-of-group check working without reshaping the function. I'll apply it to the magic girl, magic and item loops, and update the comment to say the scan stops within a group too. Whether the Live2D path has the same pattern still needs a look.

An index past the total number of entries never reaches 0, so that case is untouched. Single-entry groups give the same result as before. The test should build a RewardDisp with two magicArray entries, ask GetDesc for 0 and for 1, and expect each magic's own name in order.